The slide keyword methods in the data access layer have parameter names that still say "link". AddNewSlideKeyword takes a c_SlideKeyword but calls it p_link_keyword, and getSlideKeywords takes a slide id but calls it p_linkID, even though it is bound to @p_slideID and matched against slide_id. Anyone reading or calling these methods is misled about what they expect. The parameter names should describe slides, and behaviour should not change.

AddNewSlideKeyword reads slide_id and keyword_id from its argument, binds them to @p_slide_id and @p_keyword_id, runs the insert, and always returns 0 while swallowing failures. getSlideKeywords binds its int argument to @p_slideID, and its own comment says that value is matched against slide_id. The parameter names p_link_keyword and p_linkID look like they were carried over from link keyword methods. They no longer fit what the methods do. I'll rename them to p_slide_keyword and p_slideID and update each use inside the method bodies. The SQL parameter names, the SqlDbType bindings, the return values and the error handling all stay exactly as they are.

The other option is to leave the names alone and rely on the comments. But the comment on getSlideKeywords already has to explain that the argument is really a slide id, which is exactly the confusion a correct name removes. Renaming a C# parameter does not change how positional calls compile. Callers that use named arguments such as p_linkID: would break, so I still need to search the project for those, and for any overloads or interfaces that repeat the old names. No new behaviour is worth testing, so a build plus the existing add and list tests for slide keywords should be enough to confirm nothing changed.